The table viewer's page-data and totals results serialize inconsistently from one entity to the next. Some pull in deep nested data, some almost none, and some carry collection counts. Every table viewer endpoint should serialize results at the same object-level depth. That keeps payloads predictable and stops them from pulling in table parts and traits.

Right now each table viewer backend picks its own SerializerSettings for the GetTableData-style and totals methods. This file, like the Log and AttachmentType ones, passes includeCollectionCount: true. Page and Book use SerializationDepth.All, which drags every nested reference into the response. Several others use SerializationDepth.None, which is probably too shallow for the grid. The generator currently emits SerializationDepth.Minimum. Since nothing forces these to agree, regenerated and hand-tuned files have drifted apart.

I'm standardizing on SerializationDepth.Object everywhere, in both the generator template and the existing files, including this Discussion one. Where a file uses named arguments I'll pass depth by name. Where it uses positional arguments I'll keep the existing first two values and change only the depth. For this file that means dropping includeCollectionCount. I still need to check whether the client reads collection counts from these results. A test should confirm that a row with table parts comes back at object depth, without those parts expanded.